On the stock counts form, the location combo at the header does not behave like its counterpart on the inventory request form. It is filled with the wrong data on load, and a location typed into it is not kept in its drop-down list after the user leaves the box. Meanwhile the income account combo receives the list meant for the location box. The location combo should be loaded item by item from the reader as the request form does, and a newly typed value should be added to its items on validation. The list load should go to the remaining header combo.

Right now the form has a set of short-named combo aliases whose names are unclear, each mapped to a designer control. xhn maps to lkeLocationX and xmf maps to cmbIncomeAccount. The Load fills xhn with a list and fills xmf item by item from a reader. cboFactor is its own new ComboBox that is never placed on the form. The Validated handler wired to lkeLocationX, mproject_InvFGStatus_Validated, only forwards to NoAction. So the location combo gets the list meant for another box, and cmbIncomeAccount gets the reader rows. addFactorToCombo, which adds typed text to cboFactor's items, works on a combo no user ever sees.

The cause is that the two aliases are paired the wrong way round. The evidence points to xmf being lkeLocationX. The comments tie the reader-filled combo to adez on the request form, whose Validated handler adds the typed text to the combo's items. That is the same body as this class's uncalled addFactorToCombo. lkeLocationX is the only combo here whose Validated the designer wires, and it carries adez's other handlers too: SelectedIndexChanged, KeyDown, KeyPress and MouseDown. That match is strong. Giving xhn the header combo that is left over, cmbIncomeAccount, is weaker, and I'll say so in the comment.

So I swap the two mappings: xmf becomes lkeLocationX and xhn becomes cmbIncomeAccount. I also rewrite both comments to record the reasoning and how strong each link is. To bring addFactorToCombo to life I could copy its body into the Validated handler. But pointing cboFactor at lkeLocationX keeps the existing method as the one place that behaviour lives. It also drops a stray, invisible ComboBox. I'll make cboFactor a get-only expression property. Then mproject_InvFGStatus_Validated can forward to addFactorToCombo instead of NoAction. cboSplitLine stays as its own standalone combo, since nothing here says what it belongs to.

Making cboFactor get-only means any assignment to it elsewhere in the class would no longer compile. I need to search the other partial files for writes to cboFactor, and for anything that relied on it being a separate instance, such as adding it to a container. cboCustomer already maps to cmbIncomeAccount, so it now shares a control with xhn. That fits the picture of the income account box as a list-loaded header combo, but I should check that the code using cboCustomer doesn't clash with the list the Load puts in xhn. I also want to look at whether addFactorToCombo skips duplicates or empty text. If it doesn't, tabbing out of the location box repeatedly would pile up repeated items. The request form's behaviour is the reference to compare against.

Other uses of xhn and xmf across the class move with the aliases automatically, since they go through the properties. Still, I should read them to make sure nothing treats xmf as an account combo: for example, reading SelectedValue as an account ID or binding it to the income account field. The same goes for code that treats xhn as a location picker. ResetComboSelections-style code that clears these combos should keep working either way.

A test should pin down three things. After Load, lkeLocationX holds exactly the rows the reader returned, and cmbIncomeAccount holds the list source. Typing a new value into lkeLocationX and moving focus away adds that text to its items. Validating with a value already in the list behaves the same way the request form's location combo does.